Pasting a selection whose first root is of a kind the paste command does not handle crashes the command with an exception. In that case no copy is produced, and the paste should simply be rolled back cleanly so the user's document stays consistent.

Right now the command stores the copies in _insertedIdentifiableList and immediately calls First() on it to build the IdentifiableCreatedMessage and IdentifiableRemovedMessage. The existing comment already admits that First throws when no copy of a handled kind was produced, and that includes the fallback path, where the list ends up empty. An unknown first root kind is probably the most common way to get there. The exception escapes the command instead of yielding a proper result.

I'll check for an empty list right after assigning it and return a CommandResult with Rollback set to true. That is the command's own way of undoing a paste, so it is better than switching to FirstOrDefault and then passing null into the message constructors. The stale comment also has to be rewritten to describe the guard. A test should paste a selection whose first root has an unhandled kind, then assert that Rollback is true, that no exception is thrown, and that no created or removed message goes out.